When an adapter's transformations produce field names that downstream systems cannot accept, the transformations page gives no warning. Examples are a name with a space ("bad name"), a name that starts with a digit ("1st"), or two names that differ only in case ("Name" and "name"). The page should list the offending names and offer fixes that add a renaming transformation to the end of the chain. It should also show which transformations contribute fields. After a fix is applied, the warning should go away, so users can clean up an adapter's schema without guessing.

The transformations partial for an adapter is reached through the `Transformations` action on `AdapterController`, and its model is a `TransformationsViewInformation`. I want that model to carry three things: the illegal attribute names, the attribute names that clash only by case, and a map from each transformation to what it contributes. Three actions should append a fixing transformation and redirect back to the adapter. One gives an LDAP-compliant move, one a legal-name rename, and one a unique-name rename. How the current view model is built, and whether the legality and uniqueness rules already exist somewhere, still needs a look. These tests define the behaviour I expect.

To reproduce each problem I add a constant transformation through the API client. Its previous transformation is `Guid.Empty`, its value is a string "x", and its target key is chosen to be bad. That is cheaper than building a source schema with bad names. The case-clash test adds "name" and expects `NonUniqueAttributes` to be "Name" then "name". This relies on the adapter created by `NewAdapter` probably already exposing a "Name" field. It also pins the order of the list, so the view model has to sort it deterministically, with uppercase first under ordinal order. After each fix I assert that the relevant list is empty, and I use `SavedTo` to check that the action saves to the adapter.

The LDAP test also pins `Contributions.Keys` to exactly the constant and the newly appended move, in that order. The move is read as the last element of `Chain`. So contributions must be keyed by transformation id in chain order, and transformations that contribute nothing are probably left out. Alongside this work, the link views get matching invalid-mapping, invalid-join and invalid-filter lists, which are covered by tests elsewhere.